Starting the automatic control program a second time does not run the configured number of loops. The loop count carries over from the previous run. The step that selects the first control value can also end the program before anything executes. Each start should run the full configured loop count, beginning from loop one.

SetControlData clears autoStop but never resets WsAutoControlList.indexLoopCount, so a new start inherits whatever count the last run left behind. There is also the branch that takes the first entry of mAutoControlValueList and clones it into tempAutoControlValue. That branch increments indexLoopCount and compares it for equality with loopCount. It breaks when they differ and returns from SetControlData when they match. Selecting the first step is therefore counted as a finished loop. With a leftover count, the equality check can also be skipped entirely or hit too early.

My fix has two parts. I reset indexLoopCount to 0 at the top of SetControlData, next to autoStop. In the first-entry branch, I simply load the value and break, with no counting or early return. I still need to confirm where the real end-of-loop counting and stop condition live. Without this branch, something else must end the run after loopCount loops, or the program will cycle forever. A test should start the program twice in a row and check that each run executes exactly loopCount loops. It should also check that loopCount of 1 runs one full pass.